In TILE_ORGANIZER, the zone layer number parsed from each parent's name under CONTENT/Items is held in a variable called `value`. The loop over uncovered layers after map load uses an all-caps `INDEX` for the same layer number. The two names hide the fact that these are the same concept: the key used for SpecialObjectArray, UncoveredLayerArray and Tile. I want both to use one descriptive name that says they are layer indices, so the load and reveal flow is easier to follow and maintain. Behaviour must not change.

Right now the parsing routine splits each parent's name on underscores. It leaves `value` at -1 for the "Start" zone, and sets it to 0 when TryParse fails, which also logs the error. Otherwise `value` holds the parsed number. It is then used in three places: to decide whether an interactable is already revealed, to skip hiding objects whose layer is below zero or already uncovered, and as the key when the animator list is added to SpecialObjectArray. Later, in the load routine, a foreach over UncoveredLayerArray calls the loop variable `INDEX`. It uses `INDEX` to look up SpecialObjectArray, start each animator's transition and remove the entry from Tile. So `value` and `INDEX` are the same layer number, but nothing in their names says so. `value` is generic and `INDEX` breaks the snake_case naming used for other locals such as `split_string` and `parent_layer`.

I'm renaming both to `layer_index`. It is a pure rename: every comparison stays as it is, including `< 0`, `>= 0` and the Contains checks. The -1 default and the out parameter to TryParse also stay. The two names sit in different methods, so reusing one identifier causes no shadowing or conflict. I considered a small type or constant for the sentinel -1, but that goes beyond a naming cleanup and would touch the layer logic, which I want to keep exactly as it is.

The risk is missing one use, which would leave a compile error rather than a silent change, or touching an unrelated variable that happens to be called `value`. I'll rename only inside these two scopes. A quick check after the rename: with an unchanged map and save, the Start zone is always treated as revealed. Numbered zones that are in UncoveredLayerArray still reveal at start, and still play their transition after load with their Tile entry removed.